The "Show Search Dialog" box does not search by itself. Pressing Enter in its text field does nothing unless the main process form has been wired to it, so the dialog only works as a side effect of how the main form sets it up. It should work on its own. Typing a query and pressing Enter should open a Google search exactly as the tray menu's search box does. An empty field should prompt the user to type something. The window should also be a plain, compact search field titled "Google Search", not a toolbar inside a tool window.

Right now SearchDialog is only a shell. It builds a ToolStrip with a hidden grip, docked to fill a fixed tool window, holding a single ToolStripTextBox that is exposed as the public SearchText. The class comment says ProcessForm is expected to send Enter in SearchText to the tray menu's search handler. So the dialog has no behaviour of its own. If that wiring is missing or breaks, the box takes typing and nothing else. The toolbar layout is also heavier than a single input needs: a 27-pixel-high client area, a border style, and a tooltip.

I'll give the dialog its own Enter handling and make SearchText a plain TextBox docked to fill the form. A ToolStripTextBox only makes sense inside a ToolStrip. With the strip gone, a regular TextBox is simpler and has its own TabIndex and focus behaviour. I'll shrink the client area to 232 by 20, drop the FixedToolWindow border setting and the ToolStrip layout calls, and retitle the form "Google Search". Keeping the handler inside the dialog is better than keeping the delegation comment, because the form is then usable and testable without the main window.

The handler acts on Keys.Return in KeyDown. If the text is not empty, it starts a Process whose FileName is the Google search URL with the query passed through HttpUtility.UrlEncodeUnicode. That encoding keeps spaces, ampersands and non-ASCII text intact in the query string. This should match what the tray box does, and I should check that handler to confirm. An empty field shows "Please key in search query". Exceptions from Process.Start, for example when no browser is registered, are caught and discarded so the dialog stays up. Using HttpUtility means the project has to reference System.Web. The tray handler probably already uses it, but I'll verify.

SearchText stays public, but its type changes. Anything in ProcessForm that touches it still needs a look. In particular, if ProcessForm still attaches its own KeyDown handler, one Enter press would now open two browser tabs, so that hookup should probably go. Any code that relies on ToolStripTextBox-specific members would also need adjusting.

A test should check four things. Enter with text builds the encoded Google URL and starts it. Enter with an empty box shows the prompt and starts nothing. Other keys do nothing. A query with spaces and non-ASCII characters comes out encoded the same way the tray search encodes it.